The Start method of MenuItemScript sets the menu number on seven text children, and it is hard to read. The TextMesh it reuses for every child is held in a variable called "bob", which says nothing about its purpose. The TeddyMesh child is looked up through a throwaway temporary that is used only once. I'd like this tidied so the method reads plainly to whoever maintains the menu next: clear names, and nothing extra. Behaviour must not change at all. Every label shows the same number as before, the teddy reference is the same object, and the level-done material logic is untouched.

Start finds seven children by name (TextA, TextB, TextC, TextBB, TextCC, TextBBB, TextCCC). For each one it fetches the TextMesh component through the string overload of GetComponent, casts it, and writes menuNumber.ToString() into its text. One local, bob, holds each of these in turn. After that it finds _masterController to get the MasterScript. It also finds TeddyMesh through a second Transform local, searcher2, and stores that child's gameObject in teddy. None of this is wrong. It is only unclear. "bob" reveals nothing, and searcher2 exists solely to be dereferenced on the next line.

I'm keeping the change to renaming and inlining. I'll rename bob to textMesh, which states what the variable holds. I'll also fold the TeddyMesh lookup into one expression that assigns transform.Find("TeddyMesh").gameObject to teddy. The seven repeated blocks invite a loop over an array of child names, or the generic GetComponent<TextMesh>(). I'm leaving both alone on purpose. Either one changes the shape of the code beyond what was asked, and a pure rename can be checked at a glance.

The failure modes stay exactly as they are. The comment already notes that a missing text child makes Find return null and throws. A missing TeddyMesh child still throws a null reference on the same statement, only without the intermediate variable. The searcher local stays because it is still reused for each text child. Nothing outside Start should depend on these locals. The teddy field, masterScript, and the levelDone branch that sets renderer.material to boxMatDone all keep their current lines. The only check worth making is a scene check: each of the seven labels still shows menuNumber, and teddy still refers to the TeddyMesh child's GameObject.